The window class in namespace hdw is hard to follow and probably does not build cleanly. Some calls do not match how their members are declared: a static member is reached through the instance, and a base-class call sits where the class's own method is meant. Several fields have opaque names, such as the pending-command list, the current-instance field and the session flag, so their purpose is unclear. I want these call sites corrected and the fields given descriptive names, with behaviour unchanged. The same cleanup is also happening in related files.

The window-closing path checks `this.kxd().Equals(client)` before calling `HhGN()` on OGN, so a window only releases OGN when it is OGN's client. `kxd` is probably static on `Xdn`, so calling it through `this` is wrong and should go through `Xdn.kxd()`. I still need to confirm it really is static and that the comparison keeps the one-window-only release the comment describes. The three `base.DCAH(...)` calls are different. If `DCAH` is virtual and overridden lower in the hierarchy, moving to `this.DCAH` changes which body runs. I have to check where `DCAH` is declared before assuming nothing changes.

The renames are mechanical: `TiK` becomes `pendingCommands`, `a7a` becomes `current`, and `Xia` becomes `isSessionActive`. The partial files of the class must follow. I know of `pendingCommands` being grouped and cleared, `dRu()` setting the flag, and the information message being suppressed while a session is active. `t7G`/`y7e` read the renamed static field, and the nested `cnc` callback clears the flag when the disposable from `dRu()` is disposed. The sibling cleanups go with this: `QTKX` becomes `Raise`, `VWg7` becomes `Segments`, `TWg2` becomes `Accuracy`, and `MelsaVan.StringExtensions` gets a `global::` prefix, probably because a nearer `MelsaVan` name shadows it.

A test should pin down three things. OGN is released only when the closing window is its client. `dRu()` suppresses the information message until disposal. The pending commands are empty after a refresh.